Local variables in the Level05Master `Open` coroutine use mixed naming. There is a capitalised `Radius`, and underscore-prefixed `_centre` and `_angle` that look like member fields. This misleads readers. The locals should follow the project's lowerCamelCase convention for locals, and behaviour must not change.

Inside the `Open` coroutine, `Open` waits `m_startTime`, then moves `_thisRigid` around a circle for `(int)random` steps. The circle has a fixed centre at (0, 3, 0) and a radius of -1.8, and the starting angle is taken from the rigidbody's x position. The locals holding these values are named `Radius`, `_centre` and `_angle`. In this class, the underscore prefix is used for members such as `_thisRigid`, and the `m_` prefix marks serialized fields. That makes `_centre` and `_angle` look like fields, and `Radius` look like a property. I want to rename them to `radius`, `centre` and `angle`.

This is a pure rename of method-local identifiers, so there is no risk of clashing with other members. I only need to make sure no existing member is already called `radius`, `centre` or `angle`. If one were, the new local would shadow it, which is probably fine but worth a check.

The similar circular-motion block in Level05Slave and Level06Controller gets the same treatment so the pattern stays consistent. No test beyond compiling and playing the level is needed, since the arithmetic is untouched.